Saving the settings form can leave the saved configuration in a mixed state. If validation fails partway through, for example a bad COM port, empty IP fields, printer widths of zero, or both session variables set to the same number, the user sees an error but some settings, such as whether to use the COM port, may already be written. The width check also only runs for COM connections. Any validation failure should leave the stored connection choice unchanged. Width and session-variable errors should be caught whichever connection type is chosen. The database connection should not stay open after the save ends, whether it succeeds, fails validation or hits an error.

The save handler opens a connection and calls InitOfflineSettings. It then branches on rbCOM and rbEthernet. In the COM branch it writes "Use COM Port" = true first, and only after that checks the port fields and the three widths (nudPrinterWidth, nudPrinterWidth2, nudReceiptWidth). The Ethernet branch writes "Use COM Port" = false before it checks tbIPAddress and tbPort, and it never checks the widths. The check that nudSessionVar1 differs from nudSessionVar2 runs only after either branch has written its connection settings. Any early return therefore leaves a partial write behind, and the width rule depends on the connection type when it shouldn't.

I'll move the session-variable check and the width check ahead of the branching, so both apply to COM and Ethernet and fail before the branches write anything. Inside each branch, the "Use COM Port" write moves after that branch's own field checks and sits with the other SetRSetting calls. I'll keep the order in which InitOfflineSettings and the auto-detect call run. Validating everything in one place first would be cleaner, but the COM checks depend on btnDetect_Click having filled in the port. Ordering within each branch keeps that behaviour.

Since every validation failure returns from inside the try, the cleanest way to release the connection is a finally block that closes conn when it isn't null. That covers the success path, each early return and the catch. I still need to check whether the success path closes conn somewhere else already. Calling Close on an already closed connection should be harmless, but I'll confirm. conn also has to be declared outside the try so the finally can reach it, which the code probably already does.

Tests should pin down several cases. Picking Ethernet with a zero width now gives "Width must be greater than 0". Equal session variables are rejected before any connection setting is written. An invalid COM port or empty Ethernet fields leaves the stored "Use COM Port" value as it was. The connection ends up closed after both successful and failed saves.